The remoting proxy properties, such as Id and Val here and their counterparts in the other wrappers, currently reach the underlying 3ds Max object directly on whatever thread calls them. Property reads and writes from a background thread should be marshalled onto the synchronizing thread, the same way the proxy's calls already go through it. Accessing Max objects off their owning thread is unreliable.

Right now the Id getter and setter touch Impl.Id directly. Val reads Impl.Val and wraps it in a new RValue bound to __Sync. Its setter unwraps an RValue and assigns the Implementation. None of this checks which thread is running, so a caller on a worker thread hits the host object on that worker thread. The class probably inherits InvokeRequired and Invoke from a base that wraps the ISynchronizeInvoke, and I'll confirm that. Each accessor should begin with an InvokeRequired check. If a getter needs to switch threads, it re-invokes itself through a Func of the property type and casts the result. If a setter needs to switch, it re-invokes through an Action and returns. Re-entering the property itself keeps the existing body in one place. Once it runs on the synchronizing thread, InvokeRequired should be false, so there is no recursion.

The RValue cast stays as it is. Null or a non-RValue still throws, now on the target thread. The same guard has to go into every generated proxy property: Cell, Value, Fn, Dname, ProgID, Pdisp and others. A test should read and write Id and Val from a worker thread and check that Impl is only touched on the synchronizing thread.